Many test classes that create things on the shared test server each build their own random-suffixed names inline, and some keep private copies of the same polling wait. One shared way to name such things is wanted, so every test uses the same suffix scheme and the duplicates go away.

In this test class, the two tests that save time tasks on the shared server build names by hand: a prefix like "tt-list-" or "tt-ring-" followed by the first eight hex characters of Guid.NewGuid().ToString("N"). GrpcTests already has a private Unique helper doing exactly that, and ControlsTests, MediaTests and RealTimeTests repeat the same expression inline. I'll move the helper onto ServerFixture as a public static Unique(name), since the fixture owns the shared server these names must not collide on, and call ServerFixture.Unique("tt-list") and ServerFixture.Unique("tt-ring") here. The dash now comes from the helper, so the prefixes drop their trailing dash and the resulting names keep the same form.

The two private Until pollers in GrpcTests and CoreTests differ, one counting iterations and one using a ten-second deadline. I'll use ModulePrograms.Until in CoreTests, but I still need to check that it exists and that GrpcTests does not call its own Until anywhere before I delete it. Nothing new needs a test, because the existing tests still rely on their names being distinct from one another.